Several test classes each carry their own copy of the same two helpers. One waits for the "setting taken" message and for the refresh button to become enabled again. The other reads a slot channel's parameters off the selected device node by reflection. Because the copies are spread across files under different names (Slot, SlotParam, Send), any fix to the wait condition or the read-back has to be made everywhere and can drift between files. The wanted result is one shared place for these helpers that all the slot tests use, with every test's assertions left unchanged.

In this file, the helper that reads back a slot's parameters is called Slot. It takes the Tag of the selected node in treeViewDevList and calls getSlotInParam on it by reflection with the channel and false. Another test file has a byte-for-byte identical helper named SlotParam. The wait for a completed set is written inline here twice: once in the fill-and-click helper and once in the PCMCIA test. Each place pumps until Said("Message.SetData.Compelet.Text") is true and Idle() holds, with a 10000 ms limit. Other files repeat the same condition but spell out toolStripButtonRefresh's Enabled directly instead of calling Idle(). One file also defines a private Send that combines all of it: answer the dialog, click, wait, clear listViewMessage, refresh, and read the slot.

The cause is plain copy-and-paste across test classes. They all share a base class, which already offers Pump, Said, Get, Answer and Refresh. So I move the shared pieces there as protected members. WaitSetDone holds the pump-until-done assertion. SlotParam holds the reflection read-back. SendSlot is the generic fill-click-wait-clear-refresh-read sequence, lifted from the private Send.

I could have promoted this file's Slot name or the Send name instead. I keep SlotParam because another file already uses that name. I call the combined helper SendSlot because a bare Send on the base class would be too vague. In the base, WaitSetDone checks the refresh button directly rather than relying on this file's Idle(), since Idle stays private here. The condition is identical, so behaviour does not change. "Compelet" is a misspelling, but it is the resource key the tests look up, so it must stay exactly as written.

In this file I delete Slot and replace every call with SlotParam. The per-channel assertions on the expected byte arrays keep their values exactly. The inline waits become WaitSetDone. The CI panel helper still uses a plain Pump(Idle, 10000) without asserting, and I leave that as it is. Elsewhere, the private SlotParam and Send are removed, Send's callers switch to SendSlot, and the copies that built the sequence inline now call SendSlot or WaitSetDone. I should make sure no other test class still declares a private SlotParam. A private member with the same name would hide the inherited one and trigger a compiler warning.

Since this is test code, the check is that the existing suite still passes with the same expected bytes. The tests should still fail the same way if the completion message never arrives within 10000 ms. A failing wait will now point at WaitSetDone in the base, which is acceptable. The observable behaviour of every test, including the order of clearing messages and refreshing in the SendSlot path, stays as it was.